In the currency maintenance form, when the user types text such as "abc" into the exchange-rate cell of the last line of the detail grid and presses Tab, the data error appears more than once. The grid also reacts as if the edit had gone through. Wanted: the "Unable to update the data value" error shows exactly once, the rate cell stays in edit mode, and no new line is added. This is issue 58, item 2.

The detail grid grdDetalle of frmMantenimientoMonedas goes through the Tab key on the last line. When the rate cell tasacambio holds text that does not convert, the grid raises its data error. The form's own Tab and leave handling then probably moves on anyway, perhaps to the add row. That commit attempt raises the same error again, so the user sees the message repeated. A line may also get added after a bad value. The fix belongs in the form's handling of that key and of the data error, not in the test. Once the cell fails to update, the form must stop moving on, cancel the navigation and leave the cell in edit. I prefer stopping there over swallowing duplicate messages, because the grid's own message stays the one the user reads. I still need to check which event in the form advances the row on Tab, and whether the same path runs when a valid rate is typed.

The test pins the scenario down end to end. It creates a currency, picks it, adds a "Lempira" line through the template add row, types "abc" plus Tab into that line's rate and pumps messages. It then asserts three things: exactly one dialog starts with "Unable to update the data value:", the grid still has one row, and the rate cell is still in edit mode. Collecting the dialogs through Dialogs is what makes the "only once" check possible.